The remoting wrapper's trigger-delay-percent setter and getter refer to the `RecordingSetting.TriggerDelayPercent` member, which no longer matches the recording-setting enumeration after it was reworked. These calls need to address the trigger delay setting again, so clients can keep setting and reading the trigger delay as a percentage.

Right now `SetTriggerDelayPercent` and `GetTriggerDelayPercent` pass `RecordingSetting.TriggerDelayPercent` to the remote service's `SetRecordingSetting` and `GetRecordingSetting`, using channel-level arguments 0, 0. The recording-setting enumeration is being reworked elsewhere, probably so that a single `TriggerDelay` entry covers the delay. The old member name then no longer lines up, so these wrappers have to point at `RecordingSetting.TriggerDelay`. I keep the public method names and the `double` percentage value unchanged so existing callers don't notice. The getter keeps casting the returned object to `double`.

I still need to check that the server treats the `TriggerDelay` value as a percent. If it expects seconds or samples, these wrappers would silently pass the wrong units. I should also search for any other references to `TriggerDelayPercent` that would no longer compile. A test should set a percentage through the wrapper and read back the same value, and confirm that the device's actual trigger position matches.